A level's loot zones never fill their boxes when the player arrives. The loot system works only if something manually instantiates the LootZones prefab and starts it, which is all the current test does. Loading a level should start whatever loot zones its scene contains. Boxes away from the arriving player should get loot, and points near the player should be hidden, so looting works in real play.

Right now `LootManager` only runs when someone calls `Init` and `SpawnLoot` on it by hand. The existing test instantiates the LootZones prefab on the start island and makes both calls itself. No level-loading path does this, so a scene that ships with loot zones leaves them idle. I plan to hook into the level manager's load sequence, after `RestoreLevel` and after the bag views spawn. There I look up the scene's `LootManager` and, if one exists, init it with `_gameManager` and spawn loot. It has to come after the player is placed, because "near" and "far" are judged against the player's position. The null check keeps levels without loot zones working as before.

The test then needs to prove that the level does this, not the test. It subscribes to `activeSceneChanged` so that the LootZones prefab exists in the arriving scene. It travels by boat to "PlayerBaseIsland", finds the manager with `FindObjectOfType`, and checks two things: the near point is hidden, and the far box's loot lands in the inventory. The scene-change handler is never unsubscribed. That probably needs a look if other tests change scenes later.